The scene test base only covers the player tank, so it cannot yet support tests for weapons, damage and deaths. These tests need enemy or friendly tanks placed at known positions. They need to wait for events with a limit on how long they wait. Reloading should be quick. Lookups should ignore objects that are inactive, such as destroyed parts. Without this, these game behaviours go untested.

Right now `All<T>()` filters only on `inScene`. Inactive objects therefore still count, and a test that asks for all projectiles or damage numbers could pick up deactivated leftovers. I'll add `activeInHierarchy` to the filter. `Reload()` currently steps one frame at a time until `player.reloadTime` reaches 0. That is slow, and it depends on the reload stat. Setting `reloadTime` to 0 and running two frames gets the same ready-to-fire state with a fixed cost, which should be enough for `Shooting` to notice.

The weapon tests have to wait for things like a split spawning more projectiles. For that I'll add `RunUntil`, which steps frames until a condition holds and stops after 600 frames so a broken behaviour can't hang the run. It returns how many frames it used. `Tank` instantiates `FiringRange.Tonk` at a position. It marks the tank as a non-player "Tonk", takes an optional friendly flag, and runs one frame so initialization finishes. Tests that need a different setup, such as a tank with no turret, can still instantiate directly and set fields before that first frame.